Opening a table and creating the formal order fails when the request carries no menu book ID. An empty value should be accepted and treated as "no menu book", so the order is still created and the table still opens.

At present the order-creation call always builds a Guid from menubookOrderMenuBookId. When a client sends an empty string, new Guid("") throws a FormatException. Because that happens while the arguments to order.Create are being evaluated, the formal order is never created and the "创建正式订单成功" log line and table opening never run. The table ID and employee ID probably always come in filled, but the menu book is optional from the client's side.

The fix I'm making is to pass Guid.Empty when menubookOrderMenuBookId equals "", and to parse it as before otherwise. I'm keeping it inline at this one call, not reworking parameter parsing. I'm only checking for the exact empty string. A null or whitespace value would still throw, and I still need to check whether clients can send those. Whether telveDor.Order.Create accepts Guid.Empty as "no menu book" also still needs a look. A test should open a table with an empty menu book ID and confirm the order is created. A second test should confirm a valid ID is passed through unchanged.